The auto-lander computes a window of thrust durations from two look-ahead searches, one aimed to the left of the target and one to the right. When only the right thruster fires, the left-side point needs the longer thrust. The window then comes out inverted and the lander misbehaves. The window should always run from the shorter duration to the longer.

Right now I run LookAheadSearch once toward a point left of the target and once toward a point right of it. Each point sits OnTargetDistance * 4 from the target. I name the results targetLeft and targetRight and assume targetLeft is the smaller duration. I then floor targetLeft and ceil targetRight to whole Time.fixedDeltaTime steps, so snapping only widens the window. That assumption depends on which thruster is firing. With the right thruster alone, reaching the left-side point takes longer, so targetLeft ends up greater than targetRight. The floor and ceil then shrink the interval instead of widening it, and the code that reads the window probably treats it as empty or backwards.

The simplest fix is to order the two ends with Mathf.Min and Mathf.Max before snapping. That keeps the floor/ceil step correct whichever thruster is active. I could instead branch on left and right to decide which search gives the shorter time, but sorting is simpler and doesn't depend on how each thruster behaves. If the two values are equal, sorting changes nothing. A test should cover the right-thruster-only case and check that, after snapping, targetLeft is no greater than targetRight and both fall on whole fixed-step multiples.